When the grid's cell text editor submits its text after the selection has been cleared, for example because the user clicked away from the cell, the handler fails instead of doing nothing. A submit with no selected cell should change no cell and should not fail.

Today lmstxtCellData_TextSubmitted takes m_SelectedItemList[0] as an LMSDataElement and writes the editor's text into it before anything checks the list. The count check that follows only guards hiding and disabling lmstxtCellData. With an empty selection, the indexing throws before that check is ever reached. So the check is placed too late to protect the write.

The simplest fix is to move the lookup and the text assignment inside the existing m_SelectedItemList.Count > 0 block. The cell is then written only while one is selected. With nothing selected, no cell changes and the editor stays enabled and visible as it is, which seems reasonable because no cell took the text. A separate guard with an early return would work too, but reusing the existing branch keeps one condition in charge of the whole submit. A test should create a one-cell grid, select the row, then deselect it. It should then set the editor's text and fire the submit, and assert that the cell still holds its original value and nothing throws.